The currency-pair lookups in the spread engine's data access build a second, identical parameter set for the follow-up CrossDef query on @strCcy2. The extra construction is duplicated boilerplate. Both lookups should share the parameter set that the method already holds.

In both spots, the method first runs one lookup with InSqlParams. It then replaces InSqlParams with a fresh one-element array holding @strCcy2 before querying CrossDef by Code = @strCcy2. I want to drop that rebuild and pass the existing InSqlParams straight to oConn.GetDataTable. The same cleanup is being made in the sibling MarketServices DB code with its prms arrays.

This only works if the earlier InSqlParams already contains @strCcy2 with the same strCcy2 value. That still needs a look in each method. Any other parameters in the array will be sent along but not referenced, so SQL Server should ignore them. I also need to check that GetDataTable detaches parameters from its command after running. If it does not, adding the same parameter objects to a second command probably throws. I am rewording the comment near line 172 so it no longer claims the lookup gets its own parameter. A test should run both methods and assert that the second leg's Assetorder, Asset1 and Asset2 come from strCcy2's CrossDef row.